When a search or update runs on a machine or thread whose culture uses a comma as the decimal separator, the SQL text built from these model objects puts amounts in as "12,5" instead of "12.5". The comma then reads as a second argument, so the stored procedure gets the wrong values or the call fails. Amount filters should produce the same SQL text whatever the server or user culture is.

Right now the parameter string is built by concatenation, and each amount goes in through Amount_1.ToString() and Amount_2.ToString(), then through MyCode.Utils.valNull(..., true). That parameterless ToString follows the current culture. Under a culture such as German or French the decimal separator is a comma, and a comma inside a comma-separated argument list breaks the call. The foreign keys are integers and also go through ToString(), but they have no decimal part, and the dates already go through MyCode.Utils.ToDateString, so I leave those alone. Only the amounts are affected.

The amounts are nullable, and the nullable wrapper has no ToString(IFormatProvider) of its own. So I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" to reach the underlying value's overload, and I add the System.Globalization using. The ?? "" is never hit, because the HasValue guard already excludes null, but it keeps the expression a plain string. The same pattern repeats in several other model classes that build these calls, so I apply the identical change to each of them for consistency. A test should set the current culture to one that uses a comma separator, build the string with a fractional and a negative amount, and assert that a dot separator appears and the argument count is right.